Once the mail analyser's ProcessMail or GetAttachment has run, every subscriber to the attachment-found event is lost for good. Both methods clear the event at entry and never restore it. After a single-item fetch, later bulk attachment extraction on the same reader raises no events, and callers silently miss attachments. A single fetch should still raise no attachment event of its own. Afterwards the existing subscribers should hear later events as before, and this should hold even when the fetch fails or throws.

Right now ProcessMail and GetAttachment both start by setting this.eGetAttachment to null. I think the point is to keep SaveEMLFile and the parsing it leads to from firing attachment events while we fetch one item. The side effect is that the subscriber list is wiped for the rest of the reader's life. Any GetAttachmentsFromAttachmentIds call that comes after a GetMail or GetAttachment then raises nothing. One more problem is that the clearing happens before the early-exit checks, so even a call that returns null on bad input drops the handlers.

What I want is to keep the suppression but make it temporary. Just before the try block, I save the current delegate into a local, typed TORTEZA.Reader.AttachmentFound, and then null the field. A finally block puts the delegate back. That covers the normal return, the catch that logs and returns null, and any other way out of the try. I'm moving the save-and-clear down past the early `return null` checks, so those paths never touch the event. Another option is a suppression flag checked wherever the event is raised. That would mean touching every raise site, which probably lives in other code, while swapping the field stays inside these two methods. This is not thread-safe if another thread subscribes during the fetch, since the restore would overwrite that subscription. The current code doesn't try to handle that case either.

The test should scan a fixture with one attachment and call GetMail, then check that no attachment event fired. It should then check that a bulk extraction by id raises exactly one event. After that it calls GetAttachment, checks the bytes, and runs the bulk extraction again, expecting the event count to reach two.